The table-chips component has several public methods whose parameters have meaningless names. The chip-sprite lookup takes two bets called `a` and `b`. The single-bet setters take `curNumIndex`, `a`, `b` and `c`. The 3D table switch takes an `isSend` flag whose doc comment has to explain that it actually means "tween". Anyone calling these has to read the bodies or the callee to know what goes where, and argument order mistakes are easy. The parameters should be named for what they carry. The doc comments should read naturally. Runtime behaviour must not change.

Today `GetChipsImg(long a, long b, Image lighting, bool error)` returns the error sprite when `error` is set. Otherwise it treats -1 in either bet as zero, adds the two into `total`, and returns `mChipsSprite[0]` for an empty total. Past that it picks a sprite from the blind levels in `CurAllBlind`. `GetChipsSprite` simply forwards to it. `TableChipsTo3D(bool is3d, bool isSend)` stops running tweens and computes target positions, rotation and scale. It passes `isSend` into four `TableTo3DTween` calls as the tween switch, and hooks an `OnComplete` on `TableChipsTweenersV[2]` only when that flag is true. `SetOneBet` and `SetOneBetCount` both forward `curNumIndex, a, b, c` unchanged to `CurTableChipsItem.SetOneBetCount`.

The problem is purely legibility. Nothing in the names `a`, `b`, `c` tells a caller which value is the table-wide total and which are the player's own bets. The doc comment on `TableChipsTo3D` has to apologise that `isSend` plays the role of `isTween`. The fix is to name the parameters after their meaning. The two chip bets become `unconfirmed` and `confirmed`. The 3D flag becomes `isTween`, matching `TableTo3D` and the helper it feeds. The bet setters take `key, allTotal, ownUnconfirmed, ownConfirmed`, which probably mirrors how the item's own `SetOneBetCount` understands its arguments. I still need to check that method's parameter order so the names I pick do not contradict it. The doc comments get tidied to match: "the sum of both bets" instead of "a+b", and the `isSend` remark goes away.

I could wrap these in a small struct or introduce separate, explicitly named overloads. A struct would force changes at every call site for no behavioural gain. Overloads would leave the confusing signatures alive beside the good ones. Renaming the parameters in place keeps every positional call compiling exactly as before. That makes it the least disruptive way to get the readability.

One real hazard is C# named arguments. Any caller that writes `a:`, `b:`, `isSend:` or `curNumIndex:` stops compiling after the rename. I need to search the project for such uses, and for reflection or string-based invocation of these methods. The latter is unlikely for a MonoBehaviour like this, but it is worth a quick look. Positional callers need nothing. I should also keep the order of `unconfirmed` before `confirmed` exactly as `a` before `b`. Since `GetChipsImg` just sums them the order does not change the result. But keeping it preserves the meaning callers already rely on.

The edge cases in the logic must stay bit-for-bit. An error flag wins before anything else. A value of -1 in either slot counts as zero. A zero total yields sprite 0. The blind-level selection below that, including a total under the first blind giving the last sprite, is untouched. In `TableChipsTo3D`, every place that read `isSend` has to read `isTween`, including the conditional `OnComplete` that toggles `mTableFrameGoH` and `mTableFrameGoV`. Missing one would silently change when the frames appear.

A test should pin the sprite selection, since that is the only computed behaviour here. Error overrides everything. (-1, -1) and (0, 0) both give `mChipsSprite[0]`. (-1, x) behaves like (0, x). Swapping the two bets gives the same sprite. `GetChipsSprite` returns whatever `GetChipsImg` does. For the setters, a check that `SetOneBet` and `SetOneBetCount` forward their four values in order to the item is enough. For `TableChipsTo3D`, a check that the frame objects are only toggled on completion when tweening is requested is enough.